In the coin spawner, the fields that hold the currently chosen coin and piggy prefabs are named `source1` and `source2`. The names don't say which one is which, so the date-based swap and the spawn call are easy to misread. The fields should get descriptive names, and behaviour must stay exactly the same.

Right now `Start` copies `coinSource` into `source1` and `piggySource` into `source2`. It then goes through `dateSets`, and when `isTime` holds for an entry, it replaces both with that item's `coinSource` and `piggySource`. Later, when `coinTimer` passes `coinTime`, the spawner calls `spawn(source1, source2)`. The only way to tell which argument is the coin and which is the piggy is to trace the assignments back, and a swapped pair would slip past review. I'm renaming them to `activeCoinSource` and `activePiggySource`. That pairs each with its serialized default and says plainly that it holds whatever is active after the date check.

This is a pure rename. No logic, order or condition changes. The fields are private, so no other class or inspector serialization should depend on the old names. It's still worth a quick project search for any string or reflection use of `source1` and `source2`. A test, if there is one, should confirm that the default prefabs still spawn outside any date window, and that a matching date set still swaps in both of its prefabs.